There is no check that a cylinder's side texture V coordinate starts at the base circle and runs up along the axis. This matters most when the base is not at the origin, where a mapping tied to world Z would be offset. Such mistakes would go unnoticed.

I want a regression test for how the side of a cylinder is texture-mapped. A cylinder here comes from Construct.MakeConeSolid with equal radii. I place its base well away from the origin, at Z = 1000, with the X and Y axes spanning the base plane, radius 50 and height 200. A V coordinate taken from world Z instead of the height above the base would be off by 1000, so the offset base exposes that. I don't change any production code. If the assertion fails, the UV generation in the renderable-solid conversion probably needs a look.

In the test I convert the brep with RenderableSolid.FromBrepSolid. Creating it seems to need a render implementation, so I create a GLRender if Render.HasImpl() is false. I tell side vertices apart from cap vertices by their normal. Cap normals point along Z, so I skip any vertex whose normal Z exceeds 1e-6 in magnitude. For each side vertex I assert that UV0.Y equals its Z minus 1000, to three decimal places. I also require at least one side vertex, so the loop can't pass by finding none.